When a saved chart style rebinds to a scenario in the roster, an earlier scenario that merely shares the result's name can be picked over the scenario with the exact same unique id. The exact id match should always win, with the name used only as a fallback when no id matches.

Right now the lookup is one FirstOrDefault over scenarioRoster.ModelScenarios with the predicate "UniqueId equals or Name equals". Because the first match in roster order wins, a scenario that only shares the name but sits earlier in the roster beats the scenario whose UniqueId matches this.Result exactly. Duplicate names are plausible, for example copies of a scenario, so the style can end up bound to the wrong run. The comment also states the combined rule, so it needs rewriting.

I'll split the single predicate into two passes: first look for a UniqueId match, and only if that gives null look for the first Name match. Using the null-coalescing operator keeps this to one statement. A second enumeration of the roster is cheap. Null handling stays as it is, since the guard for the roster and Result is unchanged. The series-row builder does the same kind of id-or-name lookup over runs, so it should get the same id-first ordering. A test should put a name-only match ahead of an id match and confirm that the id match is chosen. It should also confirm that the name fallback still works when no id matches.